In the probe settings panel, the "Actual" and "Saved" column headers sit above the zero-reading and gage-offset rows. Their height is a hard-coded scaled value that does not match the row labels. At some DPI or scaling settings the underlined 9-pt Tahoma text can be clipped or look out of line with the rows. The headers should be tall enough to show a full line of their text, consistent with the row labels.

The two header labels, forProbe ("Actual") and forSetting ("Saved"), are built with a Size of ScaleX(50) by ScaleY(14) and a 9-pt underlined Tahoma font. They sit ScaleY(20) above _zeroReadingA_Prb and _zeroReadingA_Cfg. The fixed 14-unit height is a guess. Once the font is rendered, the line height plus the underline may not fit in that box, so the text or its underline can be cut off. The row labels attached to the fields are probably sized to fit a line of this font. _zeroReadingA_Prb.Tag appears to hold its row Label, so I can cast that Tag to Label and reuse its Height for both headers. The headers then take the same height as the rows and track whatever scaling those labels get.

An alternative is AutoSize, or measuring with TextRenderer. But matching the existing row label keeps the header and row heights visually consistent, and it needs no new measurement code. I keep the width at ScaleX(50) and leave the Location offsets alone. The cast assumes the Tag is always a Label and is set before this code runs. That ordering needs a check, because a null or non-Label Tag would throw here. I'll add a short comment explaining where the height comes from. A test or manual check should confirm both headers render fully, with underline, at 100% and higher DPI scaling.